Building the material list fails for a TELLAREX 2 325 project on the rund 90 hose system when the supply rooms get white floor grilles. The placeholder article "0000000" should appear once, with its quantity counted for every valve, instead of breaking the list.

When an article number is added a second time, the add method first confirms through EintragSchonVorhanden that a line exists. It then parses the part before '_' as an integer and looks the line up with GibMirArtikelDetail. For "0000000" the parse gives 0, and the lookup for "0" finds nothing, because the stored Artnr keeps its leading zeros. The next line then increments Anzahl on a null entry and throws. The existing comment already describes this failure. It hits any placeholder or non-numeric number that occurs more than once, such as one floor grille per valve.

I could normalise the stored numbers or teach GibMirArtikelDetail about leading zeros. The simpler fix is to find the line in materialien by the same text that EintragSchonVorhanden compares, so the existence check and the lookup always agree. AddEintragZuMatMengenAenderung has the same integer lookup and gets the same text match. Its summary should say "compared" rather than "parsed". The int.TryParse calls probably become unused and still need a look. The test should pin down that exactly one "0000000" line exists and that its Anzahl is above 1.